The shield-lift enemy's AI is hard to read and review because nearly every threshold check is written as a negated comparison, such as "not (time < limit)" or "not (y >= target)", plus an explicit bool cast on a component lookup. Anyone tuning wait times, attack periods or lift movement has to flip each condition in their head, and that invites mistakes. I want these checks written as plain, direct comparisons that say what they mean, with gameplay behaviour unchanged: same timings, state transitions, hit chances and waypoint snapping. The other shield enemy classes should read the same way.

Right now AI_SHIELD_LIFT works, but almost every decision is written in an inverted form. do_IDLE and do_WAIT_ATTACK leave their phase when action_totaltime is "not less than" the configured wait time. do_ATTACK runs while attackCount is "not at least" the attack count. GetUpMove and GetDownMove step y toward target_waypointPosition and clamp when it is "not below" or "not above" it. Awake destroys the CharacterController under a (bool) cast. Each of these can be read correctly, but only after mentally undoing a negation, and the compound hit check "not (chance <= 0) and not (roll >= chance)" is the worst of them.

The cause is purely how the code is written, not its logic, so I want to rewrite each condition as its direct equivalent. "Not (a < b)" becomes "a >= b", "not (a >= b)" becomes "a < b", "not (a <= b)" becomes "a > b", and "not (a > b)" becomes "a <= b". The hit check becomes "chance > 0 and roll < chance", which reads as an ordinary probability test. For the CharacterController, Unity objects already convert implicitly to bool through the same overload the cast calls, so the cast can go with no change in meaning. I am not restructuring the methods, pulling shared logic into AI_ENEMY_BASE, or swapping the float thresholds for helpers. That would be a bigger change with its own risk, and the goal here is to make the existing logic legible, not to redesign it.

The one place where these rewrites are not exact is floating-point NaN. "Not (x < NaN)" is true while "x >= NaN" is false. The timer checks compare against temp_data entries and temp_attack_action values, and the movement checks compare transform positions, so equivalence depends on those never being NaN. Unity positions and Random.Range output should be finite. The configured data probably is too, but I should still check how temp_data is filled before I rely on that. For action_index against the action array lengths, which look like integer comparisons, the rewrite is exact. Boundary equality has to behave exactly as before. A timer equal to its limit still counts as elapsed, and a y exactly at the waypoint still counts as arrived, in both directions.

The attack loop check increments attack_loop_count inside the condition. I keep the increment where it is and only flip the comparison, so the counter still rises before the test, and it still happens only on the branch where the attack count is used up. Moving the increment out would be easy to get subtly wrong.

AI_SHIELD_MOVING and AI_SHIELD_AWAKE share the same state machine, including the y-below-zero lift in Start, so they get the same treatment in the same pass. That keeps the three classes reading alike. It is probably worth checking the other AI_ENEMY_BASE subclasses for the same pattern, but that can come later.

A test should pin down the boundaries rather than typical values. With action_totaltime exactly equal to the idle wait time, the state becomes STATUS_WAIT_ATTACK. With attackCount equal to the attack count, the loop branch runs, and with a loop count of 1 it withdraws after the first pass. A hit chance of 0 or below never calls applyDamage. GetUpMove and GetDownMove never overshoot the waypoint, snap to it exactly, and reset moveCnt on arrival, including when y starts exactly at the target.